The reporting tables in ShapeBuilder still use the old reporting names: table groups like VisualsGroup and BasicGroup, width types like Default and Constrained, and the Core.Interfaces.Reporting namespace. They no longer line up with the reporting enums in Core. The stress plot tables need to use the current Core group and width vocabulary so the project builds and reports group and size correctly.

BaseStressPlotTable passes TableGroup.VisualsGroup to its base constructor and sets WidthType to TableWidthType.Default. It also imports IXRARIX.Core.Interfaces.Reporting. The other reporting tables in this namespace are moving to TableGroup.Graphic, Results and Loads, and to TableWidthType.Full and Third. The report manager's filter that skips visual tables when toggling descriptions now checks Group != TableGroup.Graphic. If this table kept the old values, it would no longer match that filter, or would fail to build. So it should sit in Graphic with Full width, the same as ModelPlotTable and GraphicTable.

The interface import appears unused after the switch, probably because the enums come from Core.Utility.Reporting, so I remove it. GroupingID 5, mType and the lazily cached plot stay the same. A check should confirm that derived stress plot tables report Group == Graphic and WidthType == Full. It should also confirm that toggling descriptions leaves their columns and width untouched.